A Gebindedefinition's purchase quantity (MengeEK) and sales quantity (MengeVK) do not survive a round trip through the database. After saving and reloading, the values a user entered are missing or stale. Both should persist and load reliably, the same way capacity and dimensions already do.

The load routine reads the Gebindedefinition row field by field: the carrier unit and its mode, fpKapazitaet, bUebermenge, the dimensions via WE.GetWertEinheit, and so on. The save routine builds a matching Parameter list. MengeEK and MengeVK exist on the object, but neither routine touches them. Whatever is set in memory is dropped on save, and a reload leaves the properties at their defaults. The columns fpMengeEK and fpMengeVK probably already exist in the table. That still needs checking, along with whether the SELECT pulls them in and whether the INSERT/UPDATE statement that uses these parameters names them.

I'll follow the existing pattern: reader.GetDecimal for both on load, and named Parameters next to aBezeichnung on save. If the parameters bind by position, their order has to match the SQL. I also need to decide how to handle NULLs in older rows, because GetDecimal will likely throw on them. A test should save non-default values for both fields, reload the definition, and assert they come back unchanged.